Code that reads surveys out of `SurveyList` and `lstSurveys` has to cast each element back to `SiteSurvey` by hand. This happens in the row-selection handler and in each Level3/Level4/Level5 cell-click case. It is noisy and repetitive, and a wrong element type only surfaces as a cast failure at runtime. Survey access should read as plain typed indexing, so the compiler catches mismatches.

Every place that pulls a survey out of the list casts it explicitly. Examples are `(SiteSurvey)SurveyList[row_index]` when a row is selected and `((SiteSurvey)SurveyList[e.RowIndex]).Path` in each of the three level cases of the cell-click switch. Another file does the same thing with `(SiteSurvey)lstSurveys[i]` while building the survey date string. The casts are needed only because the collections hand back elements as a general object type. The root fix is to make the collections typed to `SiteSurvey`. That declaration probably lives elsewhere and still needs a look to confirm it and anything that adds to it. Once it is typed, these casts are redundant and I drop them.

I could leave the casts in place, since they compile against a typed list. But they hide the intent, and keeping them invites someone to reintroduce an untyped list without noticing. Behaviour at these sites should not change. `currentSurveyPath` still takes the selected survey's `Path`, and the tab switching and `LoadSurveyDetails` calls stay where they are. I also need to check that nothing inserts non-`SiteSurvey` items into these lists, because that would now fail to compile rather than at click time. A test should select rows and click each level column, and check that `currentSurveyPath` matches the survey's `Path` for that row index.